The band wrapper constructors, such as the geometric-correction one, keep the cloned native band pointer in a local called `__temp`, which says nothing about its role. Give it a descriptive name, consistently across the band wrappers, so the allocate-clone-assign code is easier to read and review. Behaviour must not change.

Today the constructor allocates 9448 bytes through `Module1.AllocateMemory` into `pAlloc`. If that is non-null, it clones through `Module1.CloneGeoCorrect` into `__temp`. The `bCreated` flag lets the finally block free the raw allocation, with the same size, when the clone throws. Afterwards `__temp` is cast to `XDL.RS.XDMBand*` and stored in `m_pBand` before `RegisterUnmanedObj`. The name `__temp` is unclear and hides that this is the band `m_pBand` will own. I'm renaming it `pBand`, which matches the `pAlloc` style.

This is a pure rename. The null-allocation path still leaves `m_pBand` null, and the sizes passed to allocate and delete stay identical. I'll apply the same rename in the sibling wrappers: rotate, SarS2G, super-class, resize, spatial filter and region-gen. In `GenerateRegions` I'll rename `__native` to `pBand` and `__arg1` to `threadPtr`, keeping the existing direct use of `m_pBand` in the threaded branch as it is. I'm not planning new tests, but existing construction and dispose paths should behave exactly as before.